On the new entry page, checking the chosen start date and hour against server time crashes when the server time cannot be fetched. If GetTime returns nothing (offline, server error) or text that is not a number, the page throws out of an async handler and the app can go down. The validation should keep working in that case by falling back to the device clock. A flaky connection should not kill the app when someone picks a date or starts an entry.

In two places the page reads App.ApiService.GetTime() and feeds the result straight into Int64.Parse / long.Parse, then into DateTimeOffset.FromUnixTimeSeconds. One is inside what the comment calls an async void handler, where the result becomes a Unix value compared with a and b bounds plus the one-day difference dydiff. The other builds serverdate and serverdatetommorow as DateTimes. GetTime returns Unix seconds as a string, and when the request fails it probably returns null. Parse throws ArgumentNullException on null and FormatException on junk, and because the handler is async void the exception is not caught. The related map page has the same pattern with the same cause.

I want each call to keep working from one expression with a fallback. long.TryParse handles null and bad text in one step, so no try/catch is needed. On failure I use DateTimeService.ConvertToUnixTime(DateTime.Now). That keeps the rest of the path unchanged: the value still goes through FromUnixTimeSeconds(...).UtcDateTime the same way as a real server value. I could show an error and refuse to validate, but a local-clock check fits better than blocking the user. The local clock can be wrong, so validation is weaker offline, and that is a tradeoff I accept. I name the out variable czas in both methods, which is fine since each is in its own scope. I need to check how ConvertToUnixTime treats DateTime.Now, local time or UTC, so that the fallback value lines up with what the server sends.

Tests should stub GetTime to return null, an empty string and non-numeric text, and confirm that neither handler throws and that the bounds are computed from something close to the current time. A valid numeric string should give the same result as before.